Resetting all own texts in the "Alle Texte anpassen" card does not behave properly. The confirmation goes through Warnung, which is meant to be a red hint inside the window, not a question with Yes and No buttons. So the user is never really asked before everything is deleted. After a reset, the list underneath also keeps showing the old rows, so the "Geändert" view still lists texts that no longer exist. Users should get a clear yes/no dialog, and the list should update straight away once they confirm. Filtering, searching and "Mehr zeigen" must keep working as they do now.

Today the card builder keeps all of its list logic in a local lambda, zeigen. It captures the mutable locals modus and zeilen. The TextChanged handler captures a DispatcherTimer t that starts as null and is assigned later. zeigen clears liste and filters katalog by the current mode: "design", "designs" or "geaendert". It then applies the search text against De and En joined with " ~ ". It takes the first zeilen matches, sets info to either "Keine Texte vorhanden." or "{0} von {1} Texten", and shows mehr only while zeilen < treffer. Chips, the search timer and the mehr button each change zeilen or modus in their own lambda and then call zeigen.

The reset button has two problems. First, it confirms with Warnung(...) != MessageBoxResult.Yes. Warnung is a red in-window hint and not a question, so that check does not actually ask the user anything. I am adding a Frage helper next to Warnung that calls MessageBox.Show with YesNo and a Question icon, and the reset handler will use it. Second, after st.Aendern(x => x.texteEigen.Clear()) nothing rebuilds the list. The rows made by TextZeile keep their old state, and in "geaendert" mode the emptied entries stay visible. I still need to check whether st.Aendern triggers any re-render by itself. The fact that the list stays stale suggests it does not, so I will refresh explicitly after clearing. If the user answers No, the handler returns first and nothing is refreshed, which is correct.

The smallest fix would be to call zeigen() inside the reset lambda, since it is in scope. I would rather move the filtering, search, paging and refresh into a small view object. I create it with modus, suche, liste, info, zeilen, mehr and the window, and it exposes Zeigen, ModusSetzen, NeuSuchen, SucheGeaendert and MehrZeigen. This removes the null-then-assign dance for zeigen and t, and it puts the shared state in fields instead of captured locals. It also makes "refresh the list" something any handler can call by name. Chips gets ansicht.ModusSetzen directly as its callback.

The state has to move with the logic. Once the lambdas go away, zeilen and modus live on the object. ModusSetzen must store the new mode, reset the page to 40 and show again. NeuSuchen must also reset to 40 before showing. MehrZeigen adds 40. The timer comes from Verzoegert(ansicht.NeuSuchen) and is stored on the object before suche.TextChanged is hooked up, so SucheGeaendert never sees a null timer. The filtering inside the new type should carry over as it is, including its current rules: only the first place is checked in "design" mode, the "designs" mode needs all places to resolve to the same design name, and duplicate German keys show their first entry.

For edge cases, confirming the reset while in "geaendert" mode should leave an empty list, show "Keine Texte vorhanden." and collapse mehr. In the other modes the same number of rows should come back, now without own replacements. If a search is active during the reset, the refresh must still respect it, so Zeigen has to read suche.Text at call time and not a cached value.

A test should pin down four things. Answering Yes clears texteEigen and empties the "Geändert" list immediately, and answering No leaves both untouched. Switching mode or changing the search resets the page to 40 rows. Each "Mehr zeigen" click adds 40 rows and hides the button once all hits are visible. The info text reports min(zeilen, treffer) of treffer.